When an app is given its own TempFolder or TmsCacheFolder, it first records the current temp and TMS cache paths so it can restore them afterwards. That lookup must keep working with the reworked RasterHelpers path getters, and merely reading a path should not create directories.

Right now, before overriding the paths, the code calls RasterHelpers.GetTmpFolderPath and GetTmsChacheFolderPath with the named argument useApplicationSpecificFolder: false. The getters are being reworked so that their option controls whether the folder is created on disk. Because the call uses a named argument, it will stop compiling once that parameter goes away. I will pass createFolder: false. We only keep this value so we can hand it back to the setters later, and a folder that is about to be replaced should not be created first. A side effect like that in a lookup would also leave empty directories behind.

One thing to check is whether the getter with createFolder false returns exactly what the setter accepts. If it now returns the application-specific path where it did not before, restoring could change behaviour. I also need to confirm that the setters accept a path that does not exist yet.

Other callers of these getters need a look. The same goes for InsertData call sites such as SetToValueApp, which now passes its arguments explicitly. A test should check two things: running an app with TempFolder and TmsCacheFolder set restores the previous paths afterwards, and the lookup creates no directory.